The planning board pages no longer build against the current domain layer. The project repository, team settings repository, area repository and backlog service have changed their signatures. The NotAvailable message also now lives in the domain's resources, and the page code still calls the old forms.

The page needs to compile again without losing any of its setup. On each render it must still:
- reload the current project,
- pick the user's active team,
- validate the stored area and iteration against the project,
- report an inactive project at project scope.

In particular, the iteration the user last chose should be checked and kept where valid, the same way the area already is.

Right now this page builds the project context on every render. It reloads the project through projectRepository.GetProjectById, asks teamSettingsRepository.FindActiveTeam for the team, and passes this.CurrentProject to areaRepository.ValidateArea. For the iteration it calls backlogService.VerifyCurrentBacklog(this.CurrentProject), which ignores whatever IterationId is stored in the context. The inactive-project error reads Properties.Resources.NotAvailable. The domain APIs behind these calls have moved, and the related commands and controls are being adjusted the same way. They now pass the project, iteration and area explicitly and stop reaching through CurrentProject.ConfigurationEngine.

I am moving each call onto the current API instead of adding shims in the domain layer. Shims would keep two ways of resolving the same context alive.

For the iteration I pass projectContext.CurrentProject together with projectContext.IterationId to VerifyBacklog. Iteration selection then follows the same pattern as the area line just above it: the stored id is checked and either kept or replaced. Both validations now take the project from projectContext rather than this.CurrentProject. FindById still uses this.CurrentProject.Id, and I leave that call as it is.

For the team, I fetch the project's team settings with FindByProject and pick the one whose Name equals userContext.UserSettings.ActiveTeam. This needs System.Linq. The == comparison is case-sensitive. If ActiveTeam is empty, or matches no team, FirstOrDefault returns null and CurrentTeam becomes null. Whether every consumer of CurrentTeam tolerates null still needs a look.

The resource reference becomes Domain.Properties.Resources.NotAvailable. I should confirm that key exists there before building.

Tests should pin down several cases:
- A valid stored iteration id survives a render, and an invalid one is replaced.
- The team is chosen by matching the ActiveTeam name.
- CurrentTeam is null when no name matches.
- An inactive project reports the domain's NotAvailable text at ErrorScope.Project.
- The project is reloaded through the repository on each render.